When the app store answers with its localized prices, the shop shows them, but only for that session. After a restart, or when the store cannot be reached, the bike, prop pack, single-road and all-roads prices fall back to the configured defaults until the store answers again. Players may see one currency and then another, or prices that differ from what they will actually be charged. The last prices the store gave should be kept across restarts and shown in place of the defaults, while any product the store never priced keeps its configured price.

StaticConfig holds the product tables: Moto, Prop, RoadOne and RoadAll, each with a FormattedPrice. ReadConfig fills them from configuration and returns early if Moto and Road are already loaded. Whatever the store reports is only held in memory, so a fresh process starts from the configured text again. EventListener now calls Price.ToString(), so Price is probably no longer the display text, and FormattedPrice is the field worth keeping.

I will add one method that writes the store's prices through GameDataSys and flushes them, and another that lays saved prices over the configured ones. I considered one key per product index, but that would need an enum member for every bike and prop pack. Instead I use one key per product class and join bikes and prop packs with '|' in index order. The road prices are single strings under their own keys. This needs four new GameDataKey members: motoUnlockPriceText, propUnlockPriceText, roadUnlockPriceText and roadAllUnlockPriceText. The loader has to run after ReadConfig, and the saver after the store answers. I still need to find those call sites.

On load, each index is bounded by both the table length and the saved list length, so a saved list that is longer or shorter than the table cannot overrun either one. An empty entry is skipped, so the configured price stays. A missing key reads as an empty string, which splits into a single empty entry and changes nothing. A formatted price that itself contains '|' would shift the entries that follow. That is probably rare for currency text, but it should be kept in mind.

A test should save the prices, reload the data as after a restart, and check that every FormattedPrice comes back. It should also check that with no saved data the configured prices, such as "$4.99" for RoadAll, are left unchanged.